Our `hashCode` and `equals` implementations are not used when an object is reached through its base type. Collections and lookups that call these methods through the base type then get the inherited behaviour instead of the class's own hash and equality. Calls through any reference type should reach the class's own logic.

In this class, `hashCode` and `equals` are declared `public virtual`. That starts a new virtual slot instead of filling the one the base type probably already declares. The same pattern appears in many sibling classes, some of which use plain non-virtual `public`. So a call made through the base type, as hashing containers and generic equality code do, dispatches to the inherited method. The 31-based hash built on `hashCodeOfBaseService`, context type and context name is skipped. So is the equality check that runs `equalsOfBaseService` first.

Marking both methods `override` makes dispatch reach them from any static type. Adding `new` would only silence the hiding warning and keep the bug. Renaming the methods would break existing callers of `hashCode` and `equals`. `override` only compiles if the base really declares these members virtual or abstract, so each affected class hierarchy still needs a look. A test should call `hashCode` and `equals` through a base-typed reference and confirm they give the same results as the class's own logic. It should also confirm that two logically equal instances collapse to one entry in a hash-based set.